In a table's alert settings, picking a different column in one of the conditions breaks the editor. Choosing the Price column should make the condition list offer the number comparisons, such as "MoreThan". The condition group should then report exactly one value change so the alert can be updated. Today the change does not reach the group cleanly, so alerts on numeric columns cannot be set up. I want this to work, and I want a test that picks the Price column in a filter alert's condition to guard it.

In ConditionGroupViewController, the private handler OnValueChanged(ViewController) is meant to pass a child's change up to whoever listens to the group. It does this by calling this.OnValueChanged(null). C# prefers methods declared in the more derived class when they apply, and a null argument fits the ViewController parameter. So the call probably resolves back to the handler itself rather than to the inherited notifier. Any change inside a condition, such as choosing another column, then recurses until the stack runs out, and the group's ValueChanged never fires.

The fix is to call base.OnValueChanged(null). That forces the inherited method and makes clear that the handler only forwards. Renaming the private handler would also break the loop, but it touches every subscription to it. Casting null to a parameter type depends on signatures I would still need to check in the base class. The base call is the smallest change. I also want to look at whether other view controllers use the same self-call pattern, but I will not change them blindly.

The test should build this path the way the application does. A Table on a NativeControlStub gets Time (DateTime) and Price (Double) columns. Its filter alert from GetAletrsData supplies the column catalog, oddly spelled name and all. A ConditionGroup starts with one ConditionItem set to the Time column. OpeningApplication.Install captures the combo lists that clicks on a PageModel open. Because it replaces Application.Instance, the test must restore the original host in a finally block. The test picks Price from the column combobox. It then asserts that the condition combobox offers "MoreThan" and that ValueChanged fired exactly once. Counting exactly one event checks that the change is forwarded once and only once, not merely that nothing crashed.